In the sample browser, the size of the short description label is measured with the browser's own font, not with the font the label actually renders in. If the label's font differs, for example bold or larger, the computed size is wrong and the text is clipped or badly sized. The label should be sized for its own font.

Right now getControlSize(text, x) takes the label width from getDescriptionLabelWidth(x) and caps the height at ShortDescriptionMaxHeight. It then calls MeasureString with the Font property, which is the containing control's font. m_descriptionLabel.Size comes from that measurement. When the label's font is not the same as the control's, the measured width and height do not match what gets drawn. The +1 after the truncating casts only stops clipping from rounding, not from measuring with the wrong font.

I'll add an overload that takes a Font and does the measuring. The existing two-argument overload will pass Font to it, so its current behaviour does not change. The description label call will pass m_descriptionLabel.Font. Other callers of the two-argument version probably size controls that use the inherited font. I still need to check whether any of them, such as the link labels, should also pass their own font. A test should set a font on the description label that differs from the control's and check that the label's height is large enough for the wrapped text in that font, still capped at ShortDescriptionMaxHeight.